The setup view's window size of 1160 by 740 is written out literally in several places: the window dimensions, the rounded-corner clip, and the forced measure/arrange used by the layout check. These can drift apart if one is edited and the others are not. All of them should come from one shared definition of the design size.

Right now the constructor sets Width and Height to 1160 and 740. It builds the root Grid's clip as a rectangle of the same size with 24 px rounded corners. The layout-check method later calls Measure, Arrange and UpdateLayout with those literals again, so ActualHeight is valid without showing the view. If someone resizes the window and misses the clip or the measure call, the corners clip wrongly or the bottom-bound check runs at a stale size. I'll point every use at Design.Width and Design.Height. That name probably already exists elsewhere in the project, but I need to confirm it does and that it holds 1160 and 740. Since no other file changes here, it has to be defined already.

A window-relative clip bound to ActualWidth would also work. But the layout check needs a size before the view is shown, so a single constant is simpler. The 24 px corner radius stays as it is.

The hard-coded positions in the comments (671, 677, 650) are page-layout values, not window size, so I leave them alone. A test should confirm that the window size, the clip rectangle and the measured size all equal Design.Width by Design.Height.